On the customer profile screen, tapping any item in the options menu triggers a profile save and hides the keyboard. This includes items like the Up/home button or anything added by a parent. Only the save item should save the profile. Other menu items should keep their normal behaviour.

Right now OnOptionsItemSelected hides the keyboard and runs SaveCustomerProfileClickedCommand without checking which item was tapped. Then it returns base.OnContextItemSelected(item). That is the wrong base call: options-menu handling never reaches the base options logic, so things like navigation or items handled higher up are probably swallowed or misrouted. I want to guard the save on item.ItemId matching Resource.Id.menu_save_profile. The keyboard hiding moves inside the guard too, because it belongs to the save action. The method should then return base.OnOptionsItemSelected(item) in every case.

I could return true after handling the save, but passing through to the base keeps the current return path and is the smaller step. The support-ticket screen has the same pattern and needs the same fix, with its guard on menu_submit_ticket. A test should check two things. Selecting a non-save item must not execute the save command. Selecting menu_save_profile must execute it exactly once.